Panicking mobs behave wrongly. Instead of fleeing, they run toward whatever scared them. A mob that panics a second time does not get a fresh panic period, and its panic loop sound does not start again. When a mob has no dedicated panic audio source, the fallback panic sound is started again on every update instead of once. Mobs should move away from the panic source, every panic should run for its configured duration, and the panic loop should start exactly once per panic.

In the update step, `fromTargetView` is computed as the provider position minus the mob position. That vector points at the source, so the flee target offset along it lands near or past the thing the mob should escape. Swapping the operands makes it point from the provider toward the mob. The distance capping logic can stay as it is. I'll also fix the comment, because it currently describes the wrong direction.

The start step refreshes `_startPanicDuration` from the blackboard, but in that block it doesn't touch `_panicDuration` or `_panicAudioLoopPlayed`. The update decrements `_panicDuration`, so after one panic the value is probably spent. The loop flag also stays true, so a second panic never starts its sound. I'll read "PanicDuration" from the blackboard and clear the flag at the start of each panic. If the variable is missing, `TryGetVariable` should leave a default, and that needs a look. I'm using the literal key rather than a `BlackboardController` constant because none seems to exist for it; that is worth confirming.

For audio, the first-tick branch only calls `Play` through a null-conditional. The `TryPlayAudio3D` fallback sits in a trailing else that runs on every later tick whenever there is no controller, so the clip is restarted continuously. I'll move the fallback into the first-tick branch so it fires once, and keep the later-tick branch only for moving an existing source to the pelvis. The fallback passes `_panicAudioSourceController`, which is null there; whether `TryPlayAudio3D` fills it or needs it should be checked. Tests should cover: the flee target being farther from the source than the mob, panic duration resetting on a second panic, and the fallback being called once per panic.